Some local variable names in the drive listing and the cleaner confirmation don't say what they hold. In the drive list, a fraction of used space is called "total". In the cleaner, a byte count is called "toTotal". Rename these so the code reads correctly. Behavior must not change.

When `SearchPlaces` lists fixed drives, it computes (size − TotalFreeSpace) / size, or 0 when size is zero or less. That value is the fraction of the drive that is used, but it is stored in a local named `total`. It sits next to `size` and `drive.TotalSize`, so a reader could easily take it for a byte count. It is then passed as a positional argument to `SearchPlace`, which makes the meaning harder still to recover. I'll call it `used`. In `CleanerViewModel`, `toTotal` holds the summed `Run.Bytes` of the analyzed selected items, so `bytesToClean` fits.

These are pure local renames. The expressions, the zero-size guard, the label and subtitle strings, and the argument order stay exactly as they are. I won't rename the `SearchPlace` parameter or touch its callers; that probably needs a separate look. Since nothing observable changes, a test would only need to confirm that the used fraction and the confirmation message text come out as before, for example 0 for a zero-size drive.